The typed ICollection CopyTo on our Anlag collections, IAnlKost1 among them, overwrites every slot of the target array from arrayIndex to the end with null, not just where the items go. Callers copying into a larger, partly filled array lose data. Only the collection's items should be written.

Right now ICollection<IAnlKost1>.CopyTo allocates an IDataObject buffer of array.Length - arrayIndex, fills it through the untyped CopyTo, and copies the whole buffer into array at arrayIndex. Any slots past the items hold null, so they clobber whatever the caller had there. An arrayIndex beyond array.Length also fails oddly, with a negative allocation size instead of a range error. The fix is to size the buffer to Count, so Array.Copy writes exactly the items and leaves the rest untouched. If there is too little room from arrayIndex on, Array.Copy itself throws, which I think is acceptable. I'll also rewrite the comment's example to match the new behaviour.

The same pattern is repeated in many sibling collections, such as IAnlKost2, IAnlMemo and IAnlLieferant, so each needs the same one-line change. A test should fill an array with sentinels, copy a few items at a nonzero index, and check that the slots after the items still hold their sentinels. A second test should check that a target array that is too short makes Array.Copy throw.